The scene builder's button and label captions are fixed English strings such as "Play", "Locked" and "Next", so they ignore the language sheet. Fixed captions should come from the language sheet so they follow the chosen language. Symbols like "<" and ">", and texts the game's scripts set at runtime, must stay untouched.

Right now Label in Ui sets t.text straight from the string it gets, and Btn passes its optional caption through to a Label. Every caption is therefore a literal, and nothing ties it to the language sheet. I want the scene code to pass sheet keys such as "common.locked" instead. Label then needs to tell a key from plain text. Sheet keys hold a dot. The symbols "<" and ">" do not, and neither do the empty default or the plain names used for labels the scripts fill in, like GateName. So a dot is a cheap, clear test. When the string is a key, I leave the text empty and add a UIBindingLang carrying the key, so the binding fills it in. A plain string stays as written. One edge case: any literal caption that holds a dot would now be read as a key.

Btn needs no new logic beyond its comment, because it already goes through Label. The scene builder's calls have to switch to "common.*" keys. A test should check that LockButton/Text has a UIBindingLang whose key is "common.locked" and that it shows "Locked".